The volume chart's drawing routine picks its first drawable item badly. The validity test pairs each item's volume with the date of item 0, not with that item's own date. When no visible item is valid, drawing still goes on from index 0. The chart should start at the first truly valid visible item, and it should draw nothing when there is none.

Right now the scan starts at iStartPosition and walks forward looking for the first non-empty item. It tests each candidate by snapping Items[i].Volumn against Items[streamStartIndex].Date. But streamStartIndex stays at 0 until a match is found, so every test uses the first item's date rather than the candidate's own. That can call a point valid or invalid for the wrong reason. There is a second problem: streamStartIndex starts at 0. If the loop finds nothing, the code after it still runs as though item 0 were the start, and item 0 may sit outside the visible window or be empty.

I'll change the test to use Items[i].Date so each candidate is judged by its own point. I'll start streamStartIndex at -1 as a sentinel and return early when it is still negative after the scan. That seems cleaner than clamping to iStartPosition, which could still draw from an invalid item. A test should cover three cases: a range where all items are empty or invalid, which draws nothing; a valid item that comes after invalid ones, which becomes the start; and a nonzero iStartPosition, which keeps the index absolute.